The scene builder that fills in missing fields should only create plain data objects for types that are explicitly marked serializable. Today its serializability test may also accept types like delegates or enums, or draw an obsolescence warning. That can produce wrong values or fail while a scene is built.

When a field's type comes from the same assembly as SFS and is not a Component, the field-default helper calls Activator.CreateInstance if type.IsSerializable is true. That property does not only mean "carries [Serializable]". On some runtimes it also reports true for enums and delegates, and newer runtimes mark it obsolete. A delegate has no parameterless constructor, so Activator probably throws there. I want the rule to be exactly "this type declares SerializableAttribute", so I am checking type.IsDefined(typeof(SerializableAttribute), false). The attribute is not inherited anyway, so passing false changes nothing for subclasses.

A type that no longer qualifies falls through to the later checks. If it is not a GameObject, Transform or concrete Component, the helper returns null. A test should confirm that a field of a [Serializable] class from that assembly gets a fresh instance. It should also confirm that a delegate-typed field in that assembly is left null without an exception.